The roof/floor panel screen on the HMI is not reacting to live server events. When the SignalR connection drops or comes back, the disconnected indicator keeps its initial state. Pushed panel updates are ignored. The panel list is not kept in name order after a refresh. The update-completion button does not re-evaluate when the operator selects another panel. Cancelling the camera dialog can crash the screen, and photos taken here are filed under the wrong photo type. The screen should track connection state and panel updates live, list panels by name, and file its photos as general photos.

The constructor subscribes to its own PropertyChanged and seeds SignalrDisconnected once from signalrService.SignalRConnected. It never registers with WeakReferenceMessenger, so the Receive handlers for PanelUpdated and SignalrConnectionStateChanged never run. The connection handler is also empty. Registering for only the connection message would leave PanelUpdated unreachable. RegisterAll(this) picks up every IRecipient the class implements, so that is the better call. Receive then sets SignalrDisconnected to message.Value != HubConnectionState.Connected. This means Connecting, Reconnecting and Disconnected all show as disconnected. The other closed wall view models probably have the same registration gap and should move to RegisterAll as well.

The "Ensure ordering" loop builds its target list from Panels.ToList(), which is the current order. Every item is therefore moved to the index it already has, and the loop does nothing. Sorting that list with OrderBy on Name before the loop makes the in-place moves produce a name-sorted collection without replacing it, so the selection and bindings stay intact. SelectedPanel notifies only TakePhotoCommand. UpdateCompletionCommand's CanExecute probably also depends on the selected panel, so the field needs a second NotifyCanExecuteChangedFor.

In the photo command, ShowCameraDialog can return null, not just a result with a null Output. Checking result?.Output covers both cases with one early return. The upload passes PhotoType.Geometry, but photos from this screen are general photos, so it should pass PhotoType.General.

Tests should check these behaviours. A Reconnecting message sets SignalrDisconnected to true, and a Connected message sets it back to false. After a refresh, the panels are in name order and the selection is kept. A null dialog result returns without calling AddUnitPhoto. The upload uses PhotoType.General. Changing SelectedPanel raises CanExecuteChanged on UpdateCompletionCommand.